The slip editor tests enter result text by calling EndEdit on the grid, which skips what a user actually does: typing and pressing Enter. The tests should commit results through the Enter key, so that shorthand expansion, saving and redisplay are checked on the real user path.

TypeResult in SlipEditorTests sets the current cell to dtKetQua, starts editing, writes the text into g.EditingControl, then calls g.EndEdit(). Its comment says it leaves the cell "as a user does", but EndEdit commits the value programmatically. Any logic the editor hangs on a key press in the editing control is never run. A test like ResultShorthandIsExpandedSavedAndShownAgain could pass while Enter handling is broken, or fail for reasons a user never meets.

So I will drive the editing control itself, using the existing CallOn helper to invoke OnKeyDown with a KeyEventArgs for Keys.Enter, and update the comment to match. I call OnKeyDown through CallOn because it is a protected method on the control. SendKeys would need focus and a message loop, which is unreliable in a test. The tests that use TypeResult should still show the result expanded, saved and shown again. If they now fail, the Enter path probably differs from EndEdit, and that needs a look in the editor.